Several small faults on this form need fixing. PageDown and PageUp inside an UltraTextEditor do not scroll the form reliably, and when they do, the horizontal scroll position jumps. The year combo's validation tooltip says "Please select the Country." when the missing value is the year. A failed insert or update leaves the error state unset, so later code may treat the save as successful. A load failure can throw again when the form has no parent. Page keys should scroll only vertically, messages should match the field, and error paths should behave consistently.

The key handler decides whether to scroll by calling GetScrollState with (int)ScrollBars.Vertical. That enum describes which scroll bars a control shows. It is not one of the scroll-state bit constants on ScrollableControl, so the cast probably tests a different bit, likely the horizontal one. The named constant ScrollableControl.ScrollStateVScrollVisible tests what the comment says: whether a vertical scroll bar is visible. Inside that branch, the new AutoScrollPosition is built from the current one. The getter returns negative offsets and the setter expects positive ones. The code already negates Y before adding or subtracting 50, but it passes X through unchanged. So every page key sets a negative X, and the horizontal position jumps. Negating X the same way as Y keeps the horizontal position where it is.

In the validation block, when cboKySchqrP3Yr.SelectedIndex is 0, the row added to DT already says "Please select Year.", but the errproSTKY tooltip says "Please select the Country." That looks like copied text. The tooltip should read "Please select the Year." to match the row and the control it is attached to.

In the insert/update catch, the code shows the draveLia error report and then disposes the form, but mblnErrFlag stays as it was. Validation sets this flag on failure, so whatever reads it after the save probably expects it to be set here too. I set mblnErrFlag to true before this.Dispose() so the flag means the same thing on both failure paths. Whoever reads the flag after this point still needs a check to confirm it behaves correctly once the form is disposed.

In the load catch, the comment says the parent form is disposed, but this.ParentForm can be null if the control is hosted without a parent form. Then a second exception is thrown from inside the handler. A null check keeps the existing behaviour when a parent exists and avoids that crash otherwise. Tests should cover four things: page keys change only the vertical offset, the year tooltip text is correct, the flag is true after a forced save exception, and a load failure with no parent form does not throw.